Device records with missing fields crash the classification code. A record whose user agent or OS string is null, or a Nokia record whose model is null, shorter than five characters, or whose user agent has no slash in the expected place, throws instead of getting a label. One such record in a batch should not stop the rest. Those records should be classified like any other, falling back to the value already worked out when a field cannot be used. Separately, the HTTP response used to fetch resource XML is never closed, so connections stay open after each lookup.

The first Windows test chains `StartsWith` calls straight off `sample.DeviceUserAgent` and `sample.DeviceOS`. For a record where either is null and no earlier clause matches, that throws a NullReferenceException before the later branches get a chance. The three places that build `osVersion` copy `sample.DeviceOS` as-is and pass it to `IsNumber` and then `Regex.Replace`. A null there probably fails in `IsNumber` and certainly fails in `Regex.Replace`. The Nokia OEM block compares `DeviceModel` and `DeviceUserAgent` only against "". So a null model slips through to `Remove(0, 5)` and throws. A short model such as "N9" throws too, because `Remove` needs at least five characters.

The user-agent branch takes the text from character 5 up to the first slash. If there is no slash, `IndexOf` returns -1. If the slash sits before position 5, the computed length is negative and the substring call throws.

I could normalise nulls to empty strings where records are built. But nothing outside this file is changing, and I cannot be sure every producer would go through one place. So I guard at each use instead. The Windows test gets null checks around each `StartsWith`. That keeps the existing short-circuit order and means a null field simply fails that one clause. The `osVersion` assignments coalesce to `string.Empty`, so the regex and split logic always get a string. What an empty version then produces downstream still needs a look, to be sure it lands on a sensible default and not an index error.

For Nokia I switch to `string.IsNullOrEmpty`. `Remove` only runs when the model has at least five characters; a shorter model is used whole. The user-agent branch only runs when the slash index is at least 5. Otherwise it falls through and the earlier model-or-DeviceType value is kept, as it already is when both fields are empty. A model of exactly five characters still becomes an empty string, as it does now. I am not changing that here.

For the resource lookup, `resXml.Load(r_data)` reads from the response, but `httpResponse` is never closed. Wrapping the load in try/finally closes the response whether parsing succeeds or throws, and leaves the later `resXml != null` check alone. A using block would need the response's declaration moved, which is more churn than the leak calls for.

Tests should cover several cases. A record with null user agent and null OS should classify without throwing, and a PocketPC device type should still take the Windows path. A Nokia record with model "N9" should yield "N9". A Nokia record with an empty model and user agent "NokiaE71/1.0" should still yield "E71". One whose user agent has no slash should keep the prior value. A null `DeviceOS` on the Apple and generic paths should not throw. Finally, the response should be closed after both a good and a malformed XML body.